Client ids come out identical when two runs start within the same second, and they repeat whenever the clock's second value comes round again. That causes id collisions between separately started clients or servers. Each run should produce its own distinct sequence of random client ids.

At present, clientIdRandomiser is a System.Random seeded with DateTime.Now.Second. That seed can only take 60 values, 0 through 59, and it ignores minutes, hours and date. So any two processes started in the same second, or even in different minutes at the same second mark, generate exactly the same client id sequence. The seed space is the whole problem. The generator itself is fine for this purpose.

I'll seed from Guid.NewGuid().GetHashCode() instead. That gives a full 32-bit value that differs per run and does not depend on clock resolution. Seeding from ticks or milliseconds would still collide for near-simultaneous starts, so I'm not using that. The parameterless Random constructor is also clock-based on older .NET/Mono runtimes, which Unity probably uses, so it's not a fix either. The code drawing ids from clientIdRandomiser and the clientsById bookkeeping stay as they are, and collisions within one run remain the caller's concern. A test should construct two instances back to back and check that their first generated ids differ.